The protocol classes under the `Pb` namespace have been regenerated, and the enum members now carry type prefixes. The song-ordering service no longer builds because it still uses the old unprefixed names for the chorus ordering pattern and for the switch and cancel order types. The whole client is broken until every caller moves to the new names. Listing, ordering, inviting, switching, cancelling, pinning, switching song type and starting to sing must build again. Each of them must still send the same pattern and request type to the server as before.

The singing service is a set of static helpers that build Neon requests for the chorus room. Most of them take an `OrderSongPattern` parameter that defaults to `Pb.OrderSongPattern.Chorus`: `GetSongList`, `GetSelfSongList`, `Order`, `SwitchToNext`, `Cancel`, `MoveTop`, `SwitchSongType` and `StartSinging`. The invite helper has no parameter for it and writes that value straight into the request. `SwitchToNext` sets `Type = NeonOrderSongType.Switch` and `Cancel` sets `Type = NeonOrderSongType.Cancel`. None of those names exist any more. The regenerated enums prefix members with an abbreviation of the enum's name, so `Chorus` is now `OspChorus`, `Switch` is `NostSwitch` and `Cancel` is `NostCancel`.

The cause is only the renaming in generated code. The protocol itself has not changed, and the numeric values on the wire are probably the same. What I need is a plain rename at each use, with no change in behaviour. I considered pinning the generator to the old naming, or adding local aliases that map the old names to the new members. Either would keep this file untouched, but it would leave the codebase at odds with the generated types that every other module now uses. Those modules are already moving to the new names, including the PK, auction, effect and vest code. A second naming layer would also drift the next time the protocol is regenerated. So I use the generated names directly.

I need care with the default parameter values. They are compile-time constants, so each `Pb.OrderSongPattern.Chorus` default must become `Pb.OrderSongPattern.OspChorus`, or the method signature itself fails to compile. Callers that leave the pattern out keep getting the chorus pattern, just under its new name. In the invite helper, `NeonOrderSongType.Invite` keeps its current spelling, while its hard-coded pattern must become `OspChorus`. I should check that the regenerated `NeonOrderSongType` still has a member called `Invite`, since other members of that enum gained a prefix. The same check applies to whatever types `Order`, `MoveTop` and `StartSinging` set, and to `NeonSingingSongType` in `SwitchSongType`.

The order and invite comments about `OpenId` and `CreatPCAudioId` describe behaviour that stays the same. The same goes for the comments on uuid-keyed cancel and pin, so they can stay as they are.

The renaming reaches beyond this file. The chorus invite and order path uses `RoomChorusOptType.Invite` and needs `RcotChorusInvite`. The song list view model compares its `Pattern` against the chorus value to pick the button label "合唱" or "点歌" and the singer-name format, and those checks have to use `OspChorus`. The window that creates a `SingingController` and sends `NeonRoomChorusOpt` needs the same update. Outside singing, the PK invite and match handlers, the talent PK views, the auction converter, the medal wall effect check and the chat nobility mask lookup all compare against renamed members. They all have to move together, or the solution will not build. I should search the whole project for any other unprefixed member of a regenerated enum.

For tests, the main thing to pin down is that each helper still sends the same enum values as before. Calling with no pattern should give a request with `OspChorus`. `SwitchToNext` should send `NostSwitch` and keep `IsClicked` as passed. `Cancel` should send `NostCancel` with the given music id, uuid and invite player id. A round-trip check that serializes a request and compares the numeric pattern and type fields against the values the server expects would catch any change on the wire. The view model tests should confirm that the chorus pattern still shows "合唱".